The email service code is full of "ETAPA n" labels in its comments, doc summaries, section banners and one Obsolete message. They refer to old rollout stages that no longer mean anything to someone reading the code, and they make plain explanatory comments look like phase markers. The labels should come out of the lesson feedback, review question feedback and consultation paths, and out of the related feedback, test-suite and template parts of the service. The wording that says what each block does should stay. Nothing that runs should change, and telemetry event names should keep their current values so existing reporting still lines up.

In the lesson feedback and review question feedback methods, each step has a comment like "ETAPA 4: Validate inputs", "ETAPA 4: Send admin feedback report", "ETAPA 4: Send user confirmation if email is valid" and "ETAPA 4: Comprehensive telemetry tracking". SubmitConsultationRequest does the same with "ETAPA 5" in its XML summary and in the comments before the Firestore document creation and the telemetry call. In these comments the prefix is noise. The text after the colon already says what the block does. The number only tells a reader which rollout stage the code was written in, and that history is no longer useful when reading the method.

The fix is to remove the prefix and keep the rest of each comment as it is. The longer comments that explain the user-confirmation gate, where both a non-blank address and isEmailValid are needed and the confirmation result never changes overallSuccess, have no label, so I leave them alone. I also leave the logic around adminSuccess, userSuccess, firestoreSuccess and overallSuccess unchanged. This is a cleanup, not a behaviour change.

One thing the code suggests, and which I am deliberately not doing, is renaming the telemetry events. "EmailService_LessonFeedback_Etapa4", "EmailService_ReviewQuestionFeedback_Etapa4" and "EmailService_Consultation_Etapa5" also carry the stage number. Those strings are data sent to telemetry, not comments. Renaming them would probably split queries or dashboards that group by event name, so they stay exactly as they are even though the comments above them lose the label. That leaves a small inconsistency, but it is the cheaper one to live with.

The same labels appear in the other partial classes of EmailService, so I clean them up together. In the test-suite partial, the section banners lose their "LORE: ETAPA n" prefix and the summaries on the consultation, telemetry, simulator feedback, test feedback and question feedback suites lose "ETAPA n:". In the feedback submission partial, the rollout strategy block in the class summary keeps its three lines, just without the stage numbers, and each Submit method's summary and opening comment drops its " - ETAPA n" or "ETAPA n:". In the templates partial, the Obsolete attribute on GenerateSimulatorFeedbackEmailBody and the comment above TestFirebaseIntegration refer to "Etapa 2" and lose it. The Obsolete text is the one place where the wording reaches the compiler: it is the message any caller's obsolete warning shows. The new wording still points to GenerateAdminSimulatorFeedbackBody and GenerateUserConfirmationBody, so the guidance stays intact.

For edge cases, I keep each comment's meaning unchanged. "Syllabus feedback - ACTIVE" and "Test question feedback - no rollout checks" keep their status wording, because that still describes the current behaviour. The rollout strategy heading stays as well, since the first line still mentions gating by rollout phase. I also check for leftover "ETAPA" or "Etapa" text. The only ones I expect to remain are the telemetry event name strings.

There is no new behaviour to test. What matters is that the build still succeeds with the same warnings, apart from the changed Obsolete message text, and that the existing feedback and consultation tests still pass. A useful check is that the telemetry event names emitted by the lesson feedback, review question feedback and consultation paths are still exactly the Etapa4 and Etapa5 strings, which confirms the cleanup stayed in comments.